This class produces a pile of compiler warnings and reads poorly. There are unused `using` directives, and `TuneMemory` objects are created only to be overwritten on the next line. The matching-network routines compute `B2` values that nothing reads, and `Init` fetches assembly version info it never uses. There are also stray double semicolons, a misleading array name, and the comment typos "Fata" and "usceptance". Please tidy this up so the file builds cleanly and is easier to maintain. Tuning, memory lookup, profile loading and saving must behave exactly as they do now.

The class has picked up dead code in several places. In the auto-mode and band-follow paths, and in the memory-tuned branch, `tmem` is set to a new `TuneMemory` and then immediately reassigned from the profile hashtable. The first object is never used, so the allocation is pure noise. The closest-frequency search also allocates a `TuneMemory` it never touches. The save-tune routine creates an `oldTune` that exists only to read `.attempts` once. In the four L-network calculations, `B2` is computed from the load or source reactance over resistance and never read. Nothing else in those routines is affected by it, and `G1`, `R1` and `Q1` carry the result.

`Init` calls `Assembly.GetExecutingAssembly` and builds a `FileVersionInfo`, and neither value is used. Those are the only uses of `System.Reflection` and `System.Diagnostics` here, so the two usings can go with them. I want to confirm by search that nothing else in the file relies on either namespace before removing them. After the load section, under the "Don't touch in here" comment, `Init` repeats the `deletedProfileList` declaration and the same assembly lookup. The repeated declaration probably collides with the one at the top of the method. I keep the first `deletedProfileList`, since the method returns an `ArrayList` and that list is presumably what it hands back. I drop the second declaration and the duplicate lookup. The `app_data_path` assignment and the directory check that follow stay as they are, despite the comment, because removing them could change behaviour.

Rather than suppressing the warnings, I fix each one at its source and keep the logic unchanged. In the closest-key loop, `closest_key` can take `tmp_key`, which already holds `(int)de.Key`, so the second unboxing goes away. In the save routine, `tmpHashTable` is already the cast profile table. The `ContainsKey` check and the attempts increment can use it directly instead of re-indexing `antennaProfiles` twice.

In `StringToIntArray` the array holds single digits, not bytes, so I rename it `digit_array` and size it from `s.Length` directly. This changes no behaviour, and a non-digit character still throws from `Convert.ToInt32` as before. The doubled semicolons in the memory parsing and the "Save Form Fata" and "usceptance" typos get fixed. `tmem`'s field order and the `Substring(7)` key handling are untouched, so file compatibility is preserved.

There are edge cases to keep in mind. The memory lookups in auto mode and band follow still cast whatever the hashtable returns. A missing key yields null and fails at `tmem.min_l` exactly as today, because the discarded `new TuneMemory()` never protected against that. The closest-frequency search keeps the strict less-than comparison, so ties still resolve to the first entry enumerated. The save routine still increments attempts only when the quantized frequency already exists. Otherwise it takes the existing else branch.

A test should load a saved profile file and check that every `TuneMemory` field round-trips. It should also confirm that the closest-key search returns the same key for frequencies on, between and beyond the stored ones. Saving twice at the same quantized frequency should raise `attempts` by one. The L-network routines should return identical values for a few fixed source and load impedances. The build itself should come out free of unused-variable and unused-using warnings for this file.